When a language file is in use, the find and replace window shows translated texts the first time it opens. After the user closes it and opens it again, those texts are lost. Closing and reopening the window should keep the translated texts. The highlighting of found text in the editor should still behave as it does now: it stays marked while the window is up and is hidden again once the window goes away. Closing the window must also not get in the way of the application shutting down.

Right now findReplaceForm_Load sets Form1.TextBox1.HideSelection to False, so the found text stays marked while this form has the focus. findReplaceForm_FormClosed sets it back to True through CType(Owner, Form1). When the user closes the window, it is really closed and probably disposed. Reopening it then yields a fresh instance that no longer carries the texts LoadLanguage put on it, and that is probably why they are lost. Calling LoadLanguage again on each open would be an alternative, but I would have to track down every call site. Keeping the instance alive is simpler.

So in findReplaceForm_FormClosing I cancel the close and call Hide() instead, but only when e.CloseReason is CloseReason.UserClosing. Every other reason still lets the form close, so application exit, owner closing and shutdown are not blocked. Once the form only hides, Load fires once and FormClosed no longer runs when the user closes it, so neither handler can drive HideSelection anymore. I move that into a VisibleChanged handler that sets Form1.TextBox1.HideSelection to Not Visible, which covers both showing and hiding. I also drop the Owner cast and use Form1 directly, the same way Load already does. I still need to check how Form1 shows this form, to be sure that reopening it reuses the hidden instance.

A test should confirm several things. The translated texts must survive a close and reopen. Selection highlighting must be on while the window is shown and off after it is closed. Exiting the application with the window open must still work.